The save-game logic needs to run under an xUnit test harness outside the Unity editor, and today it can't. Callers and tests should be able to pass the save code without the `Utils.` prefix, and the chapter factory has to compile. Deleting the save file only removes the file: money, cards, items, records, chapter completion and the current chapter stay in memory. So a "fresh" game, or each test, starts with leftover progress. After a delete, the game should behave as if no save had ever existed.

Right now `saveDataFile` takes the save code as the enum nested inside `Utils`, and the completion path calls it as `Utils.SaveGameConstants.SAVE_GAME_5_COMPLETION`. The test code I want writes `SaveGameConstants.SAVE_GAME_1_MONEY` from outside `Utils`, so it needs an enum of that name at the top level. I'll make the parameter `global::SaveGameConstants` so the name can't bind to the nested type. Inside the method, the unqualified name `SaveGameConstants` probably still resolves to the nested enum, so the switch casts to it rather than rewriting every case label. That cast only works if both enums list the same members in the same order with the same values. I need to check that before relying on it. The chapter factory also refers to `Chapter_0001Data` and `Chapter_0002Data`. The chapter classes are probably named `Chapter_001Data` and `Chapter_002Data`, so I'll point the two cases at those names, but I still need to confirm the other chapter names match.

The bigger behavioural gap is in `deleteDataFile`. It removes `lordKnightSave.sav` but leaves the static fields `SAVE_GAME_0_NAME` through `SAVE_GAME_6_CURRENT_CHAPTER` untouched. Any later load or save then sees stale data. I'll reset each field to its empty default: an empty name, money `"0"`, new empty lists for cards, items, records and completion, and chapter `0`. This matters because the test base class calls `deleteDataFile` in its constructor to get a clean slate for each test.

The tests should pin down the save rules. Money accumulates, including negative amounts. The current chapter never goes down. A card is stored once and removed by a negative quantity. Item quantities add up, and an item disappears when its quantity reaches zero. Saving a record or a chapter completion again replaces the entry instead of adding a second one. They should also show that a delete really clears state between tests.